The restore tool's event wiring listens for the wrong Prague messages. Today the state event subscribes to complete-state messages for the restore profile, and the restore-action and storage-password deciders are registered under identifiers that do not match the requests they handle. So prompts for a restore action or a storage password, and profile state changes, probably never reach their handlers. Each subscription and decider should match the message it actually serves.

The event's add accessor currently registers a typed handler on a filter with a null message class, PragueMessageIdentifier.CompleteState and ProfileName.Restore. The two setters register deciders for PragueMessageClass.Volatile with SqRestoreLackCancel and SqStoragePasswordRequest. The storage-password decider is typed as Decider<AskStoragePassword>, yet its filter names a different request identifier, so the filters and the types they carry do not line up. I am switching the event to ProfileStateChanged for ProfileName.RestoreBackup. I am keying the deciders on AskRestoreAction and AskStoragePassword so that each identifier matches the message its handler expects.

I am keeping the existing shape. The event still uses no message class filter, which the comment states. The deciders still go through SetDecider with one per filter, so a later call replaces the earlier one. Volatile is being given a value in PragueMessageClass, and I still need to confirm that the new identifiers and the RestoreBackup profile exist in their enums and that the old names have no other users. The remove accessor probably builds a matching filter, so it needs the same update, or unsubscribing will silently fail. A test should check that a ProfileStateChanged message for RestoreBackup reaches the subscriber and that a CompleteState message does not. It should also check that each Volatile request goes to the right decider.